Today there is no way to turn a customer order into an invoice. An invoice can already be issued from a selected delivery note, but for a customer order the user has to retype the buyer's details and every product line into a new invoice by hand. That is slow and invites mistakes. From the customer orders list, the user should be able to issue an invoice for the selected order. The invoice should arrive with the order's buyer data and products already filled in. The user then only supplies the series and number and saves.

The invoice dialog, frmFacturaAdd, already has a prefill path for invoices issued from a delivery note. When nOperatie is 2, its Shown handler reads arr. That list holds the buyer fields, the delegate fields and the AvizID at index 13. The handler fills the text boxes and then loads the note's products through PopuleazaListaDetaliiAviz with the proposed VAT rate.

A customer order carries the same buyer fields, so I reuse that path rather than building a separate dialog. The orders grid is DataGridView17. A new toolbar button on frmMain fills arr from selected cells 5 to 11 for the buyer. An order has no delegate, so the next six entries are empty strings, and ComandaClientID from cell 16 goes last. The button then sets nOperatie to 3, clicks the invoices' Add button, and resets nOperatie to 0. In the dialog, the condition becomes 2 or 3 for filling the fields. Only the product loading branches: order lines go through PopuleazaListaDetaliiComandaClient. That routine probably needs to be written or checked, and it should mirror the delivery note version on the order's product table. An empty grid exits early through ListaGoala.

The test inserts an order with two product lines, selects it, and answers the dialog by setting series TC and number 9401 and clicking save. It should show that no messages appear, and that the invoice carries the buyer name, CIF and county. It should also show that the line values add up to the order total of 75, and that nOperatie is back to 0 afterwards.